Bill status needs reliable coverage for two common cases: an overdue unpaid bill should report DELAY, and a partly paid one PARTIALPAID. A bill with an empty total amount must report not_found instead of throwing, because one malformed record should not break the bill list.

GetBillStatus.GetStatusBill works out a status string from a Data0055 record. It uses the total (TOTAL_AMNT), the amounts in BETRH and AUGBT, the due date FAEDN, and markers such as ZMOR and PYMET. The amounts arrive as strings. So if the total is empty and gets parsed without a guard, that probably throws, and the whole bill list fails with it. I need to check how GetStatusBill parses these fields. An empty or unparsable total should give "not_found" rather than an exception.

I will pin this down in one focused unit test beside the existing ones, with no UI flow involved. The test covers three records. The first is 100 due, 100 open, nothing cleared, due three days ago and marked ZMOR "X", and it must give "DELAY". The second is 40 open against 60 cleared, due in twenty days with PYMET "S", and it must give "PARTIALPAID". The third has an empty total and must give "not_found". The due dates are relative to DateTime.Now, so the test stays correct whatever day it runs.